The share account screen and the customer master save each decide separately whether a share product's account numbers come from the ASHR or BSHR sequence, and the two rules can disagree. One rule should govern both so the suggested and consumed numbers match.

Today FuncCUS_sSelShrMemType picks the sequence in SQL with PrdShrtDesc LIKE 'A%'. The customer master save instead fetches PrdShrtDesc and checks Left(...,1) = "A" in VB. LIKE's case handling follows the database collation, while the VB comparison follows the project's Option Compare. So a description starting with a lowercase "a" may be ASHR on one side and BSHR on the other. The screen would then show a number from one sequence, and the save would advance a different one.

I will keep a single CASE expression on substr(PrdShrtDesc, 1, 1) = 'A' as a protected constant in clsDAL_CustomerMaster and use it in both queries. This class probably inherits from that one, since it can reach the constant. Moving the save to SQL means the product-missing case needs COALESCE to 'BSHR', which keeps the old fallback. A NULL description also falls to BSHR through the CASE. I still need to confirm that substr works on the target database. A test should pin the lowercase-prefix case and a missing product.